In the song list item control, the local variable that holds the row background drawable is misspelled "backgound". It appears in both the update path and the drag-notification path. This is part of a small cleanup of the list and adapter code. The wanted outcome is correctly spelled, readable names, with behaviour unchanged.

The control picks a background drawable in two places. One is when it binds a song: it uses SelectedListViewItemBackground when AllowSelection and Selected are both true, and StandardListViewItemBackground otherwise. The other is NotifyDrag, which makes the same choice based on the dragging flag. Each then calls SetBackgroundDrawable on _layoutRoot. Both places name the local "backgound". That is only a typo, but it makes the code harder to search for and harder to read.

The fix is to rename the local to "background" in both methods and touch nothing else. I could pull the shared choose-and-set logic into a helper, since the two blocks are nearly the same. I'm holding that back to keep this a plain rename with no change in behaviour. The name is local to each method, so no other code depends on it, and nothing else needs to change for it. A build is enough to confirm it. No new test is needed because the selection and drag backgrounds behave exactly as before.